The product factory interface and the code around it use garbled names such as DispossolleDex, CreatsolleDex and CreatsolleDexContext where "Product" should appear. These are hard to read, search and call correctly. Callers should see clear names like DisposeProduct and CreateProduct, with behaviour unchanged.

IProductFactory declares three overloads named DispossolleDex, for IProduct, IBlePortableAudioProduct and IBleConnectedAudioProduct. It also declares CreatsolleDex, which takes a CreatsolleDexContext. A doc comment on CreateTempProductForConnectedAudio refers to CreatsolleDex as well. It is unclear how these names came to be. "solleDex" is evidently sitting where "eProduct" belongs, and the same pattern runs through ProductList, the factory implementation and IFirmwareUpdateFactory. I am renaming these identifiers only. Signatures, parameter order and the dontCache default of false stay as they are, and so does the optional context.

Renaming the interface means the implementation in ProductFactory and every caller must move too. That includes ProductList.RemoveProductAsync, which calls DisposeProduct, and the private helpers such as CreateProductInstance and UpdateProductFromIntegratedSetupInfo. The context type becomes CreateProductContext, which touches its own declaration elsewhere. Comments that mention the old names get updated as well. The build is the main check. Existing tests for creating, caching and disposing products should pass unchanged apart from the renamed calls.